When the tap-to-hide object is set not to load a scene, tapping it leaves the fade overlay on screen for good and the menu stays covered. The overlay should clear after about a second, and the tapped object should be hidden.

OnCClick turns on Fader first. When isLoadScene is false, it then deactivates its own gameObject straight away. Unity stops coroutines on an object that becomes inactive, so execution never gets past the one-second WaitForSeconds, and Fader.SetActive(false) never runs. The comment says the fader "covers the hide", but the hide is the very thing that kills the coroutine. The scene-loading branch avoids this only because it never hides the object.

I will keep the same order of events for the scene-load path. For the hide path, I will move the SetActive(false) on gameObject to the end, after the wait and after the fader is turned off, and update the comment to explain why. Running the coroutine on some other object would also work, but it adds wiring for no benefit. The test should click Tap with isLoadScene false and assert that the scene does not change, that Tap is gone, and that Fader is no longer active afterwards.